The filter-type interface uses default interface member bodies for reading and writing the color quality filter type. That does not compile when the library targets netstandard2.0, which lacks default interface members. The library needs to build for netstandard2.0 without changing behaviour. Callers must still be able to get and set the filter type on any implementer with the same call syntax.

Right now IFilterTypePropertyInternals declares FilterTypeId and CutOff, and it also carries two bodied members. GetColorQualityFilterType tries ColorQualityFilterType.GetFilterTypeByCode(CutOff) first and falls back to FromId(FilterTypeId). SetColorQualityFilterType clears both fields, returns early on null, and otherwise copies FilterId and Cutoff. Bodied interface members need runtime support for default interface methods, and netstandard2.0 doesn't have it, so those two methods are the blocker. I could copy the logic into every implementing class, or add an abstract base class. Copying duplicates code, and a base class forces an inheritance change on implementers. Static extension methods on the interface keep a single copy of the logic, and callers can still write x.GetColorQualityFilterType().

One catch: a call made through a concrete class type, not through the interface, used to fail for a default member. With an extension method it now resolves, so that is fine. I'll keep the logic exactly as it is: cutoff wins over the id, and a null argument leaves both fields null. Callers that invoked these methods inside the implementing class, or that used explicit interface casts, probably need a look. So does any implementer that overrides these members, because an extension method cannot be overridden. Tests should pin three things: cutoff priority over the id, fallback to the id, and the null-clearing behaviour.